The register request in this sample still sends a terminal URL pointing at a PHP notification handler on localhost, so the confirm step never reaches this app's own TermURL endpoint. Credentials that contain characters such as "&" or "+" break the form body sent to the gateway, and gateway error text containing "<" or "&" is dropped into the page as raw markup and can display wrongly. The HTTP response and its reader are also never released. The sample should return to this app, send any username or password intact, and show error text exactly as received.

Right now the action builds termUrl from a fixed string that names a PHP handler on localhost, which belongs to another SDK and not to this app. After 3D Secure the gateway posts back to that address, so our TermURL controller is never hit. I want the URL built from the current request instead, using Request.Scheme, Request.Host and the "/TermURL/" path, so it follows whatever host and scheme the app is running on. A value in configuration would also work, but deriving it from the request needs no setup for a sample and matches the TermURL controller's route. One edge case: behind a proxy, Request.Scheme may not reflect the outward scheme. That probably still needs a look but is acceptable here.

The request body is built by string concatenation. Data is already passed through WebUtility.UrlEncode, but the session username and password are not, so a "&", "=" or "+" in either one corrupts the form fields. I will encode both the same way Data is encoded. The response handling calls GetResponse and wraps the stream in a StreamReader without disposing either, so I will switch both to using declarations. In the error branch, responseMsg[0].InnerText is concatenated into ViewBag.DynamicCode, which the view renders as HTML. Passing it through WebUtility.HtmlEncode makes the text appear literally.

The same edits belong in the sibling controllers that build register and confirm requests. Those include the TermURL controller, which should read the username, password, vendor id, txcode and amount from the session rather than from static fields, and the amount should default to an empty string when the posted TotalAmount is null. A test should pin down three things: the register body carries a percent-encoded password containing "&", the TermUrl in Data reflects the request host, and an error message containing "<b>" comes out HTML-encoded in DynamicCode.